This class has unclear spots: the camera-follow method takes a parameter named `tt`, and a status check compares `GetGameStatus()` to a bare `1`. Readers must guess what these mean. I want the intent to read plainly, with no change in behaviour.

`SetMainCameraFollowing` takes the transform to follow as `tt` and passes it to `rpgCam.ReinitAsTargetFollowing` along with the scene module's horizontal camera bounds. Renaming the parameter to `target` matches what that call does with it. Callers that pass it by position are unaffected. The other check returns false when `inst.gameManager.GetGameStatus() != 1`. The literal hides which game state lets the check go on, and it can drift if the status codes are ever renumbered. This fits the wider naming cleanup elsewhere, such as `gameTimeLimitCount_kkk` and `count2` in `GameManager`.

I'll compare against a named status on `GameManager`, `GAME_STATUS_RUNNING`. I still need to check whether it already exists; if not, I'll add it next to the other status codes. Its value must stay exactly 1, or the early return changes which states pass. A quick test should confirm the check still fails for any status other than running and still passes when running.